DualFrequencyStream, StreamChain and Mp3Stream each spell out the same read-only, forward-only Stream plumbing: a Position counter updated in Read, a Position setter that refuses, CanRead/CanSeek/CanWrite, and Flush, Seek, SetLength and Write that throw. Only the wording of the messages differs. Any fix or new generated stream has to repeat all of it, and the copies can drift apart. The wanted outcome is one shared definition of this behaviour, so each stream only implements its own reading and length, and what callers observe stays the same.

Today DualFrequencyStream derives straight from Stream. It keeps a private position that Read advances by the mixed byte count, and its Position setter and Seek throw NotSupportedException. SetLength and Write throw NotSupportedException as well, while Flush throws InvalidOperationException. StreamChain and Mp3Stream carry nearly identical copies, each with its own message wording. The only logic that really varies is how bytes are produced and how Length is computed.

I am adding an abstract base in Evolution.IO. It owns the position and the refusing members. Its public Read calls a protected abstract ReadNext and then adds the result to position. This keeps the counting in one place, which is better than each subclass overriding Read and remembering to bump a protected field; forgetting that is easy and would break Position quietly. DualFrequencyStream then only overrides ReadNext. Its mixing body, including rounding count down to a multiple of 4, stays as it is. Length, the constructors and Dispose stay in the class. StreamChain and Mp3Stream move the same way, and the files outside Evolution.IO that use the base need a using for Evolution.IO. The exception types stay the same, InvalidOperationException for Flush and NotSupportedException elsewhere. The messages become generic ("This stream ...") instead of naming the stream.

Edge cases: a read that returns 0 at end of stream adds nothing to Position. StreamChain moving across inner streams should count only its total. A test should check three things. Position equals the sum of bytes returned over several reads. Setting Position and calling Seek, SetLength and Write throw NotSupportedException, while Flush throws InvalidOperationException. CanRead is true, and CanSeek and CanWrite are false, for each of the three streams.